Under cultures that use a comma as the decimal separator, such as German, the slider's value, min, max and step attributes render as text like "0,5". The browser's range input cannot parse that, so fractional sliders break. These attributes must always render with a period, whatever the current culture.

Right now NeoSlider passes Value, Min, Max and Step to AddAttribute as numbers. When Blazor turns a non-string attribute into text, it probably uses the current culture. So a step of 0.1 comes out as "0,1" on a German thread. An HTML range input only accepts a period as the decimal separator, so it ignores or misreads those values. Integers look fine, which is likely why nobody saw this sooner. The fix is to format each of the four attributes myself with ToString and CultureInfo.InvariantCulture. I will not change CurrentCulture around the render, because that would affect other components too. The comment about unclamped Value and Max stays true, because I only change how the numbers are formatted, not which numbers are sent.

For edge cases, Step and the other values may be double or decimal, and both have ToString that takes an IFormatProvider. Also, any code that parses the input's change event back into a number should probably use the invariant culture as well; I need to check that. A test should set CurrentCulture to de-DE and check that the markup has value="0.5", min, max and step with periods.